When the calibrator stops and Open() fails, the plugin must not fail badly afterwards. Logon_1 should report that no calibration info is valid, and a logging call made while another writer holds the dump file should go to the event log without throwing.

Today DumpException catches only IOException when the dump file cannot be written. It then uses the dump file path as the event-log source and writes DumpException.InnerException.Message. A sharing violation probably has no inner exception, so the handler itself can throw. Logon_1 reads the device info, and when the connection has been closed after a reply timeout that value can be null. The code then goes on to the ICalibratorManager calls anyway. I am changing the handler to catch any Exception, use a fixed source name and log the exception's own Message. In Logon_1 I return early when CalDev is null.

I am extending the existing stopped-calibrator test rather than writing a new one, because it already reaches the closed-connection state. I keep the ZalmerioInterfaceClient instance so the test can call Logon_1 on it afterwards. The test should check that Logon_1 returns without throwing and leaves info.InfoValid false. It should then hold the dump open with FileShare.None and call DumpException("held"). That call must not throw, and "held" must not appear in the dump. Whether the event-log source can be written on the test machine still needs a look.